The SQL Server data access class no longer matches the shared contract that the mappers rely on. The engine-neutral interface now lets CreateDB and DropDB take extra engine-specific values, which Oracle needs for the new user's password and then SYS's. The comparison operators have also been renamed to spelled-out names such as Equal and GreaterOrEqual. The SQL Server class still has the old signatures and operator names, and it still uses the legacy System.Data.SqlClient provider. It should build against the current contract, behave exactly as before, and use the maintained Microsoft.Data.SqlClient provider.

Today this SQL Server DAL implements CreateDB and DropDB with only a connection string and a database name. Both switch the connection to master, because the target catalog either does not exist yet or cannot be dropped while it is the current one. The predicate builder in the select path switches over ORMComparisonOperator using the short names EQ, NEQ, GT, GTEQ, LT and LTEQ. The enum now defines Equal, NotEqual, Greater, GreaterOrEqual, Less, LessOrEqual, Like and In, and IDAL declares CreateDB and DropDB with a trailing params string[] auxData. Until this class matches both, it does not compile.

I am adding params string[] auxData to both methods and ignoring it. SQL Server needs nothing beyond a name to create or drop a database. The PostgreSQL DAL takes the same approach and widens its signatures. Because the parameter is params, existing callers that pass two arguments keep working unchanged.

In the switch I am renaming the case labels only. The behaviour around null must stay exactly as it is: Equal with a null value produces " IS " and NotEqual with null produces " IS NOT ", because "= NULL" and "<> NULL" never match. Like, In and the default " = " also stay as they are. I am also replacing the System.Data.SqlClient import with Microsoft.Data.SqlClient. The type names match, but the project's package reference probably needs updating as well.

Tests should pin down the behaviour, not just the build. SelectRows with each operator should return the expected rows. Equal and NotEqual with a null value on a nullable column, such as the Child sample's ParentId, should match the null and non-null rows respectively. CreateDB and DropDB should still succeed when no aux values are passed.